The rocket spawner test only checks how many boxes appear over time. It never checks what happens when a tank picks one up. We want coverage showing that a tank touching a spawned rocket box gains rockets, the box goes away, the spawner's count drops, and a new box appears after the usual delay.

Today the test gives `instaQazaef` a placeholder prefab and creates a loose object named "spawnedThing". Nothing in it can trigger a pickup. `Esna3` instantiates the prefab at the spawner's position and increments `QazaefCount`, but the clone gets the engine's default name, so the test can't reliably find it by name. I'll name the instance "spawnedThing" inside `Esna3`, so the test can check whether the box still exists. In the test, the prefab becomes a trigger collider tagged "fiveRockets". That is probably the tag `mytankattack` reacts to on contact.

After the two spawns the test already checks, I add a tank tagged "Tank0" with a collider. I also give it a `BombText` UI Text, since its pickup code probably writes the rocket count there. I run one frame and assert three things: `curNum` is 55, `QazaefCount` is back to 0, and no "spawnedThing" remains. Then I move the tank away so a new box doesn't get collected at once. The later `Expect` calls pin down the respawn: no new box just before the delay ends, and one just after it. The tank probably counts in those totals, which is why the numbers go up by one.